When the set of cameras changes, for example when a camera is unplugged between sessions, the face-detection screen can go wrong. It reuses a saved camera index that may no longer point to any device. Restarting the camera also leaves the previous webcam texture alive. When no camera exists, the "camera not found" hint stays hidden, so the user sees nothing and gets no explanation. The screen should fall back to a valid camera, release old camera resources, and tell the user when no camera is present.

Today the initialisation path sets currentDeviceIndex from GlobalVars.Instance.persist.camera whenever that value is above -1. RestartCamera does the same, and its comment admits the index is never compared against the current device count. If fewer devices exist now than when the index was saved, indexing into WebCamTexture.devices goes out of range, probably with an exception or a dead preview. I'll bound the saved index by the device count in both places: WebCamTexture.devices.Length at init, and the freshly read deviceCount in RestartCamera. An out-of-range value then takes the existing fallback instead of being used. I prefer this to rewriting the persisted value, because the camera may come back later and the stored preference should survive.

RestartCamera also overwrites webCamTexture without releasing the old one. I'll call Destroy on it first, which matches how the related enrollment and texture-scaling code now clean up textures they are done with. In the no-device branch, hasCamera is already false, but cameraNotFoundHint.enabled is set false, which looks like a plain mistake. It should be true so the user sees why nothing happens. Tests should cover a saved index equal to the device count, zero devices showing the hint, and repeated restarts that don't pile up textures.